The flight-plan route parsers store the departure and destination airport codes and airport objects in fields with long, meaningless hex-like names (for example cad11d0b3cee2eca5b95ea45f30ce3101). Code that resolves "JFK", "LAS/07L" or "KSFO/28R" into airports is therefore hard to read, review and debug. Every parser in the data layer, not just one, should use clear, consistent names for these four pieces of state, matching the public DepartureAirportICAO, DepartureAirport and DestinationAirportICAO properties. Parsing results must not change: same ICAO codes, same "K" prefixing, same airport lookups and runway handling.

The route parser in this file walks the tokens in fpRtAry. It reads the first token as the departure airport and the last fix, lastFixId, as the destination. For a token that contains a slash it takes the first four characters, upper-cases them only for the departure, and replaces a trailing slash with a "K" prefix. For a plain token it trims and upper-cases it, then prefixes "K" when the result is three characters long. It then calls DataMgr.GetAirport and sets runways or the arrival setup on the result. All of that is sound. The problem is that the state lives in four fields with unclear names: cad11d0b3cee2eca5b95ea45f30ce3101, c1810c3b7d84ac1aa92846d122ce978d4, c23ea9d2dc4b41e28d85f4ecabefbcb61 and cd00c5af7f5b00e362e5b541dab9abebc. Reading the code, you have to work out from context which is the departure ICAO string, which is the departure Airport, and so on.

From how they are used, the mapping is clear. The first is written and then read back through the DepartureAirportICAO property. The second is read back through DepartureAirport and is also where GetSID is called. The third is the destination ICAO string. The fourth holds the destination Airport, which gets SetIFRArrivalRunway and SetUpForArrival. I'll rename them to _DepartureAirportICAO, departureAirport, _DestinationAirportICAO and destinationAirport. These names line up with the public properties, so anyone can see at once which backing field feeds which property.

The code points to another option: assign through the public properties instead of the fields. I'm not doing that. The properties may be getter-only, and even if they have setters, those could have side effects that the current field writes skip. Either way that would be a behaviour change dressed up as a cleanup. A pure rename of the fields keeps every read and write exactly where it is. The existing mix of property and field access also stays as it is: departure reads go through the property, the slash branch of the destination looks up via DestinationAirportICAO, and the non-slash branch uses the field directly. It is inconsistent, but tidying it belongs in a separate, deliberate change.

The rename has to be complete to compile. The field declarations probably sit in a shared base flight-plan class, and I still need to confirm where. Several sibling parsers, both in this namespace and in the FltPlan namespace, assign the same fields in the same patterns. Those include the strList, vstrFlightPlan and wptNames parsers, plus any others that touch them. Each needs the same four substitutions, including the GetSID calls made on the departure airport object. The property getters that wrap these fields must return the renamed fields. I'll also search for any reflection or serialization that refers to the old names as strings, because the compiler would not catch those.

There are edge cases, but since the logic is untouched they serve as regression checks rather than new behaviour. A three-letter code with a slash, such as "LAS/07L", must still become "KLAS". A bare "LAX" must still become "KLAX", and a four-letter code must pass through unchanged. When GetAirport returns null, the null checks must still skip the runway and SID work. The comments already describe these cases and stay accurate after the rename.

Tests should lock in the observable results of parsing before and after the rename. For each parser I want to check three things. First, DepartureAirportICAO and DestinationAirportICAO for slash and non-slash tokens, including both kinds of "K" prefixing. Second, that DepartureAirport and the destination airport resolve to the expected Airport objects. Third, that a destination token with a runway part still reaches SetIFRArrivalRunway. If those results match the current behaviour and the solution builds with no remaining references to the old names, the cleanup is done.